Switching the NPC shown in the editor goes wrong. When a new character prefab finishes loading, the resource that was just fetched gets released instead of the previous one, so the old resource is never freed. Only one character should be shown, and only its resource kept.

The loading method swaps in a new `_resourceNpc` from `ResourceStorage.Instance.Get<GameObject>(name)` without releasing the one it replaces. Then `LoadNpcFromPrefab` calls `UnloadNpc()` to clear the previous character. Going by its comment, `UnloadNpc()` also clears the resource, probably by disposing `_resourceNpc`. By the time the callback runs, that field already holds the new resource. So the fresh resource gets disposed while its prefab is being instantiated, and the old one leaks.

I could change `UnloadNpc` itself, but it likely serves other callers that do want the resource freed, so I'll leave it alone. Instead, the loading method disposes the old `_resourceNpc` before replacing it. The callback stashes the current resource, nulls the field so `UnloadNpc` skips it, then restores it. I still need to check that `UnloadNpc` tolerates a null `_resourceNpc`. A test should load two NPCs in a row and check that the first resource is disposed exactly once, the second stays alive, and only one instance remains.